In the fee payment code of the building module, several methods keep a grid's control ID, such as "gFeeConfirmGrid" or "gFeesPaid", in a local variable named sGroupId. These are grid IDs, not group IDs, and the name misleads anyone reading the code or searching it for group handling. The local variables should be named for what they actually hold, and behavior must stay exactly the same. This is a readability cleanup only.

Each affected method assigns a string literal naming a grid to a local called sGroupId. The methods then pass it to GetControlValue and cast the result to GridState, or pass it to FindControl and cast to Grid. The value never refers to a group. It always identifies the fee confirmation grid or the fees-paid grid. The misnaming probably came from code copied from group-handling methods, and it makes the data flow harder to follow. I'm renaming the local to sGridId in every place it appears: the method that reads the gFeeConfirmGrid state, the method that binds dsFeePaymentData to the grid (in both the Grid branch and the GridState fallback), and the gFeesPaid method, including the nested FindControl call used when grStateGrid is null.

I'm considering a shared constant for the grid IDs, or dropping the pointless null checks on a literal, such as "if (null != sGroupId)". I'm leaving both out. A constant would span more of the file, and removing the checks changes structure. Keeping this a pure rename makes it easy to review and clearly behavior-neutral. The null checks stay as they are, just under the new name.

The important detail is being complete. Every reference within each method's scope has to change, or the build breaks. I need to check the gFeesPaid method's later FindControl call deep inside the nested block, because it is easy to miss. I should also confirm that no other sGroupId in the file refers to an actual group, and that nothing outside these methods relies on the name, since it is local. There is no behavioral change to test. A successful build, plus the existing fee confirmation and fees-paid screens still filling their grids, is enough.